The user and group event handling that rewrites an event's source ID before forwarding still checks event kinds against `IVSEventType`. That is a separate enum from the `EventType` the rest of the proxies use; the alarm code, for example, builds its events with `EventType`. The project is moving to one set of enum names, so this handler should recognise user added, removed and updated, group added, removed and updated, and user added to or removed from a group through `EventType`. Each kind must keep getting exactly the same source ID mapping it gets today.

The handler runs a chain of `else if` tests on `args.Type`, each cast to `long` and compared to an `IVSEventType` member cast the same way. `UserAdded` and `GroupAdded` take the next free local ID from `CoreServiceHelper.GetIEntityMgrProxy(InstallationID).NextID`, because no local entity exists for them yet. The removed, updated and membership cases look up the user or group by its service ID. They fall back to the current user's entity or to `_groupsOfCurrentUser` when the lookup finds nothing, and then set `args.SourceID` to the entity's `EntityID`. None of that logic is wrong. The problem is only that it depends on a second enum for event kinds while the surrounding code is standardising on `EventType`.

I will point each comparison at the matching `EventType` member and leave everything else alone, including the `(long)` casts on both sides. The casts make each test a comparison of numeric values, whatever type `args.Type` is declared as. Dropping them, or rewriting the chain as a `switch`, would widen the change and could shift behaviour if the declared type is not `EventType`, so I would rather keep this a pure renaming.

The risk to watch is that the comparison is numeric. If an `EventType` member such as `UserRemovedFromGroup` or `GroupUpdated` has a different value from the `IVSEventType` member of the same name, the branch silently stops matching and the event is forwarded with its service ID untouched. The chain has no final `else` to catch that. So I need to confirm that all eight members exist in `EventType` with the values the event sources actually send. Any other code that still refers to `IVSEventType` also needs a look, probably in the same sweep that renames the alarm, proxy-state and tree-type enums elsewhere.

A test should push one event of each of the eight kinds through this path and check the resulting `SourceID`:
- `UserAdded` and `GroupAdded` get the entity manager's next ID.
- Known users and groups get their `EntityID`.
- The current user's own updates still resolve through `_userEntity`.
- A group of the current user that is missing from the general lookup still resolves through the cached groups.